In the sheet trend report, the sheet number list for a color attribute includes every sheet in the job, even sheets with no results for that color. Those sheets get no x-bar, high or low value. The sheet numbers must list only sheets that have data, so they stay aligned with the values.

Right now the constructor copies all of jobColorResults.SheetNumbers into sheetNumbers before the loop runs. It then loops over that list. When GetJobAttributeColorResultsFor(sheetNumber, colorKey) returns null, it skips that sheet and adds nothing to xbarValues, highValues or lowValues. So with sheets 3, 4 and 5, where 4 has no data, SheetNumbers comes out as three entries and the value lists have only two. Anything that pairs them by index will put sheet 5's values under sheet 4.

The fix is to start sheetNumbers empty and loop over jobColorResults.SheetNumbers directly. A sheet number is added only inside the non-null branch, next to the values it goes with. I could filter the list afterwards, but that would repeat the lookup. Building the list in the same pass keeps all the lists in step by construction.

The test needs a sheet in the middle that returns null: sheets 3, 4 and 5, with 4 returning null. It should assert that SheetNumbers equals 3 and 5. It should no longer assert that SheetNumbers equals the input list.